In TutorialBehaviour, GetPopupDataFromId keeps the PopupData it resolves in a local variable called "pointer". The name misleads. PopupData is copied into a PopupProperties at the end of the method, and nothing is pointed to. The name also suggests reference or pointer semantics that readers then have to rule out, and it can be mistaken for the tutorial hand pointer that the same method configures. Please give the local a name that says what it holds. Behaviour must stay exactly the same: which popup is chosen, the flags that get set, and the save timing.

GetPopupDataFromId creates a local PopupData named pointer, initialized to a fresh PopupData, and a PopupProperties named currentData built from popupId. For ids starting with "initPopup" it reads a single digit after the prefix, subtracts one, and picks that entry from initPopupsSequence. Otherwise it switches over named ids such as popupTapHere, popupFirstPrize, popupTilt and popupSpecialPrizePage. Each case assigns the matching field to the local, and most also set the tutorial state for that popup. Afterwards it copies text, popupPosition, handPosition and the two components of handFacing into currentData, then calls SavePopupShown.

The problem is the name. "pointer" says nothing about the value being the selected popup's data. This method also deals with a hand graphic, using handPosition, handFacing, canHandBeHidden and onHandVisibilityTimer, so "pointer" could easily be read as the on-screen hand pointer. It is neither. It is just the PopupData for the requested id.

I'll rename it to popupData. That matches its type and the method's name, and reads naturally beside currentData. I thought about something more specific like selectedPopup. I also thought about getting rid of the local by returning early or moving the property copy into a helper on PopupData. Those are structural changes, though, and they would widen the edit beyond a readability fix. A plain rename inside one method carries the least risk. The local is private to the method, so no other member or file can refer to it.

I have to catch every use. That means the declaration, the assignment in the initPopup branch, the assignment in each switch case (popupTapHere, popupFirstPrize, popupFirstSkillPage1, popupFirstSkillPage2, popupMinigame, popupTilt, popupFirstMonument, popupSecondMonument, popupSpecialPrizePage), and the five reads that fill currentData. If I miss one, the compiler will report an unknown identifier, so nothing can silently half-change. I also need to check that popupData doesn't shadow a field or another local in this class. If a field with that name exists, the local would hide it inside the method. That would still compile, but it would confuse readers, so it's worth a quick search.

The edge cases stay exactly as they are. An id that matches no case still gets the default-constructed PopupData, and its empty values go into currentData. The initPopup branch still reads only one digit, so it covers initPopup1 to initPopup9, and a digit of 0 or one past the list length still indexes out of range. The existing comments about the single digit and about marking the popup seen before display remain accurate. I'm not fixing any of that here. It is outside a naming change and deserves its own discussion.

No test should change behaviour. The useful check is that the project compiles. Beyond that, a test could call GetPopupDataFromId for a couple of named ids and one initPopup id and assert that the returned properties match the configured PopupData text, positions and facing. That pins down that the rename didn't disconnect any branch from its data.